The command bar code that places added tool strips and detaches removed ones still tests the collection change event's old `Action`/`CollectionActionType` members. The collection event args now report a `ChangeType` with values such as `Insert` and `Remove`, so this code no longer builds. It should use the current API and behave as it did before.

Two overrides handle collection notifications. The add handler places a strip into a `ToolStripPanel` only when the action is Add and an item is present. `OnItemRemoved` detaches a `ToolStrip` from its parent only when the action is Remove. Elsewhere in the codebase, change handlers now switch on `e.ChangeType` with `ChangeType.Insert`, `Remove`, `Replace` and `Clear`. The old `Action` property and `CollectionActionType` enum are probably gone, so these two comparisons have to be moved to the new names.

The conditions keep their shape. Add maps to `ChangeType.Insert` and Remove maps to `ChangeType.Remove`, with the null-item and `is ToolStrip` guards unchanged. I won't add handling for `Replace` here, because that would change behaviour beyond the rename. I should still grep for any other uses of `CollectionActionType`. A test should confirm that inserting a strip places it in a panel and that removing one clears its parent.